Every XAML text converter (points, rectangles, thicknesses, lengths, colours, brushes, tile modes, gradient stops) repeats the same string-checking boilerplate in CanConvertFrom and ConvertFrom. The duplication should go, so each converter only holds its own parsing while behaving exactly as before.

Today GradientStopCollectionConverter derives straight from TypeConverter, as its siblings do. It overrides CanConvertFrom to accept string on top of whatever the base accepts. Its ConvertFrom casts the value to string, hands anything that is not a string back to base.ConvertFrom, and only then starts its own work: trimming the text and stripping the "System.Windows.Media.GradientStopCollection:{...}" wrapper. PointConverter, RectConverter, ThicknessConverter, LengthConverter, ColorConverter, BrushConverter and TileModeConverter each carry the same two overrides, word for word.

I'll move that shared part into one abstract base, XamlTextConverter, in System.Windows. Its ConvertFrom passes a non-null string to a protected abstract ConvertFromText. This file then derives from it, overrides ConvertFromText (string source), and drops its usings of System.ComponentModel and System.Globalization. The parsing body itself does not change.

Because this is a pure refactor, behaviour must stay put. A null or non-string value should still reach TypeConverter's base path. A malformed stop should still raise FormatException. Tests should convert text both with and without the wrapper through the public ConvertFrom. They should also check that CanConvertFrom(typeof(string)) is still true.

ColorConverter keeps its public static ConvertFromString, which BrushConverter calls. Any converters not covered here probably need the same treatment.